When a loop order sends its forward leg and the order submission fails, the loop order still reports "正向执行" and carries on as if the order went out. A failed submission should mark the loop order as exceptioned and say the forward order failed, so operators notice it.

Right now the forward-leg branch increments info.RunTimes and calls EntrustLoopOrder with info.EntrustPrice. It then writes "第{RunTimes}次，正向执行." no matter what happened, and logs that message through NLogger. EntrustLoopOrder evidently returns a bool telling whether the order went out, but the result is thrown away. So a rejected or failed submission looks just like a successful one, and the loop stays in its running state waiting for a fill that will never come.

I'll branch on the return value. On success I keep the existing message. On failure I set RunStatus to CmdRunStatus.Exceptioned and write "第{RunTimes}次，正向报单失败." RunTimes is still incremented before the send, so the failure message names the leg that was attempted. The log line after the branch picks up whichever message was set. I'd rather mark the loop exceptioned than retry automatically, because a blind retry could stack up orders. The reverse leg probably has the same pattern and still needs a look. A test should stub EntrustLoopOrder to return false and check both the status and the message.